When the active cell in a pivot table sits on a row or column field rather than a value field, the pivot sidebar's "summarize values by" options still show a checked state and can be applied. The action then changes the subtotal kind of whichever value field shares that index, which is the wrong field. These options should only reflect and affect value fields. Closing the sidebar should also stop it from responding to selection, undo/redo and sidebar open/close events.

Both GetActiveCellPivotSummarizedBy and SumbarizePivotValueFieldBy get the active cell's pivot data and then check only that it is non-null, that data.Index is above -1, and that the index is within the values view model's field list. They then index into fields_vm.ValuesViewModel.ActualFields with data.Index. The data also has an Axis. An index taken from the row or column axis passes the same checks whenever there are enough value fields. So the check mark can show for an unrelated value field, and the command can overwrite that field's SubtotalKind. The fix is to also require data.Axis == PivotFieldAxis.Value in both places. I am choosing that over changing how the index is produced, because the index only means a value-field slot when the axis is Value. Two nearby quirks stay as they are: the getter bounds-checks Fields but indexes ActualFields, and the method name is misspelled. Neither affects this bug.

In the teardown that unhooks GlobalControlEvents, only SelectionChanged, SelectionDidChange and ActiveSheetChanged are detached. The view model probably also subscribes to SelectionBeginsToChange, UndoRedoEvent, SideBarClosed and SideBarOpen, and those handlers would keep a dead sidebar alive and reacting. I should confirm where they are attached and detach all four here with the matching handler names.

Tests should place the active cell on a row field at an index that is valid for the value fields. The summarize check should then be false and the command should leave SubtotalKind unchanged. On a value field, both should still work.